Kitchen display login has two problems. Staff whose username or password contains non-ASCII characters, such as Turkish letters, cannot sign in. A database failure during authentication also gets reported as a wrong-credentials error. We want those users to log in normally, and we want database outages to show up as real errors so staff aren't told their password is wrong.

Right now `ResolveUserIdAsync` wraps the whole lookup in a bare `catch { return null; }`. That means a missing or malformed header, an unknown user, a bad password and a database failure all produce null. The endpoint then probably answers 401, and the login page shows "Kullanici adi veya parola yanlis." when the actual problem is a database fault. I'll narrow the handler with a filter, `catch (Exception ex) when (ex is not DbException)`. Decoding and parse errors still mean "unauthenticated", but `DbException` now reaches the caller. The doc comment needs to say so. I still need to check how the actions and any middleware react when that exception escapes.

On the client, `btoa(u + ':' + p)` throws on any character above Latin-1 and encodes Latin-1 characters as single bytes. Wrapping the string as `btoa(unescape(encodeURIComponent(...)))` sends UTF-8 bytes instead. I still need to confirm the server decodes the Base64 payload as UTF-8. Tests should cover a login with a non-ASCII username and password, plus a simulated DbException that does not produce a 401.